When the Total cell in a scraped metadata row cannot be parsed as a currency amount, the raw text ends up in the Total column. That mixes strings into what should be a numeric field and breaks totals and sorting downstream. Unparseable totals should instead be recorded as empty (null).

In both places where a metadata row is built from TableEstrats, the code strips "$" and "," from the text at index 16 and converts it with Convert.ToDecimal. If that throws, the catch block writes the original InnerText into NewRow[ColumnNames.Metadata.Total]. The column is meant to hold decimals. A leftover string either fails because the column is typed, or it slips through and later breaks any arithmetic, sorting or export that expects a number. Storing DBNull.Value in both catch blocks keeps the column numeric and marks the value as missing, which is more honest than keeping text that looks like an amount.

I could switch to decimal.TryParse, but the try/catch already handles the failure, and the only thing that needs to change is the fallback value. Both branches have to change together or the behaviour will differ by path. Code that reads Total probably needs a look to make sure it handles DBNull. A test should feed in a malformed value, such as an empty cell or text, and check that Total is DBNull. It should also check that "$1,234.50" still parses to 1234.50.